File sizes under a megabyte should display with a shorter "K" unit suffix instead of "KB", to save space in the UI. Parsing those display strings back into byte counts must keep working for the new form, and for older "KB" strings that may already be stored.

The formatter returns an empty string for a negative size. It returns "0 KB" for zero and "1 KB" for anything below 1024. From 1024 up to just under 1048576 it returns the value divided by 1024, formatted "0.0", with " KB" appended. Larger sizes go on to the MB branch. The parser checks for a " KB" suffix, sets unit to 1024 and strips three characters. I am changing all three KB returns in the formatter to " K". This breaks round-tripping unless the parser also learns the new suffix.

In the parser I keep the " KB" branch so that older strings still parse, and I add a separate " K" branch after it that strips two characters. Order does not matter here. A string ending in " KB" does not end in " K", so the two branches cannot catch each other's input. Placing the new branch after " KB" still reads clearly. I am not collapsing the two into one trimmed check, to keep the change small. Tests should cover "0 K", "1 K" and "1.5 K" parsing to the same values as their "KB" forms. They should also confirm that MB strings are unaffected.